The message balloon drawing and positioning code is hard to read. A local that holds the balloon's bottom-right corner has a name that says nothing about what it is. Calls are cluttered with nullable rectangle wrappers, casts that change nothing, and a hand-typed pi literal, and a colour helper is called in an awkward static form. I'd like this file tidied so the balloon and the floating-number animations read plainly, in line with similar cleanups elsewhere in the project. Everything must look exactly as it does now: same positions, same fade, same bounce curves, same text.

The balloon routine builds `pixel` from the upper-left corner and `points` from the measured text size. It then builds a third point, `kimoot`, as their sum. That point is the balloon's bottom-right corner: it places the right-side and bottom pieces, the spike's Y position, and the right limit of the second bottom strip. The name tells a reader none of this, so I'll rename it `bottomRight` at every use. Nothing else in the method refers to it.

The rest of the clutter is noise that makes the geometry hard to see. Every `SpriteBatch.Draw` call wraps its source rectangle in `new Rectangle?(...)`. C# converts a `Rectangle` to `Rectangle?` on its own, so passing `tl`, `tr`, `br`, `bl`, `b`, `t`, `l`, `r`, `center` and `spike` directly picks the same overload with the same argument. The final `DrawString` casts `pp / 2f` to `Vector2`, and it already is one. It also calls `Ext_Generic.preMultiplied(this.color, alpha)` in static form. I want to write that as `this.color.preMultiplied(alpha)`. That only compiles if `preMultiplied` is declared as an extension method, so I still need to look at its signature first.

In the positioning switch, the `Vector2` constructions cast every argument to float. The cast around `device.Viewport.Width / 2` does not change when the division happens: it was integer division before the cast, and it stays integer division before the implicit int-to-float conversion. The odd-width rounding is therefore the same. The same holds for `this.parent.y - bigBalloon.Height` and `this.overridePos.Y - bigBalloon.Height`. In the ExitTop case, dropping the float cast on the half height means an int times a float. That is still a float product of the same integer half height.

The damped bounce formula appears three times, in ThrowBounceLeft and in the two number-throw branches. The fade in the default case and the `offy` arc use the literal 3.1415926535897931, which is exactly the double value of `Math.PI`. Replacing the literal gives the same result. The `(double)` casts around `-tv * 5f` and `(tv * 3f)` are implicit widening conversions, so removing them keeps the same arithmetic. The outer `(float)` on `magy` and the `(byte)` on `alpha` narrow values, so those casts must stay.

I'm not pulling the repeated bounce formula or the repeated centre-of-viewport fallback into helpers. Both are tempting, but that is a structural change. This pass is about readable names and removing redundant syntax, and a helper would make it harder to confirm at a glance that the numbers are unchanged. The same rules apply in other files touched in this cleanup: rename opaque locals such as `flag`, `ssss` and `iteml`, and drop casts and checks that have no effect. Ternaries that return the same value either way are one example.

Because all of this should be behaviour-neutral, the main check is that the project still builds, the `preMultiplied` extension call in particular. Then the balloon should still render in the same place. A useful test would draw a balloon with known text, position and alpha before and after, and compare the draw calls or the output. It should cover an odd viewport width to pin the integer-division rounding, the spike placement at `bottomRight.Y`, and a sampled `magy`, `offy` and `alpha` at a few `time / life` values so the curves are confirmed unchanged.